In the nitrogen/legume section of this model method, a local variable holding the capped legume credit is named `epic`, which says nothing about what it holds. It should carry a name that says what it is, so readers aren't confused. Behaviour must not change.

Right now the code calls GetLookup.Data.getA2809LegumeCredit with the first crop, the crop year, the legume credit density and regrowth, true, and the subsoil group. It caps the result with Math.Min against incomeN_manure2Back and stores it in a local called `epic`. The comment above says the credit is capped at the second crop's N recommendation and that the result is not used further in this method. The name `epic` is unclear, and it makes a reader look for a meaning that isn't there. I'll rename it to `legumeCredit`, which matches the comment and the lookup it wraps.

I'm keeping the variable rather than deleting the call. The lookup might still matter for side effects or for someone debugging, and dropping it would be a separate decision. No other files need to change. It's probably worth checking that nothing else in the method is already named `legumeCredit`. Since this is only a rename, there's no new behaviour for a test to cover; the existing tests just need to compile and give the same outputs.